Under the German standard, a number typed into the options grid, such as 3.75 for the maximum wall area, is not read back in the user's units. OK should keep that value in internal units, and the grid should show it again next time.

This converter's toString writes a value in user units with the unit symbol after the number. Its fromDouble reverses toString's scaling: with a length scale of 2, an input of 10 gives 5, and INT, DOUBLESTRING and other units pass through unchanged. Nothing here turns text back into a value, so the numeric property's validate in the other file has nothing to call when it gets a string and mbUseUnitConversion is set. I am adding a fromString override that reuses fromDouble for the scaling, so the text path and the number path cannot drift apart.

The text may be a bare "3.75" or one with the unit symbol, so I only take the number it starts with. I trim it first and accept a sign, a comma or point as the decimal mark, and an exponent. I parse with the invariant culture after replacing a comma with a point. A null string returns kNullReference, and text with no leading number returns kConversionFailed, which validate hands back as it is. A test should type 3.75 in the German options and check that the stored value is 3.75 / 0.09290304. It should then reopen the options and check that the grid shows "3.75".